When closing a data source times out because items are still pending, the method returns false and shows an error, yet it still publishes the DataSourceClosed notification and disposes the source. The source stays in the list half-destroyed, and subscribers believe it closed. On this failure path the source should stay open and undisposed, with no close notification.

Right now the close method waits with doubling delays, starting at 100 ms, polling HasItems. If items remain after the last wait, it shows error ResourceString106 and returns false. The source is left in the list, but the finally block runs unconditionally. It raises NotificationKind.DataSourceClosed and calls l.Dispose(). So the caller gets "not closed" while the object is already disposed and every subscriber has been told it is gone. The existing comment even documents this and says callers must not touch the source afterward. That contradicts leaving it in the list.

I could move the raise and dispose out of finally into the success path. But the finally also covers the caught-exception path, and I want that behaviour unchanged. A local stillOpen flag, set just before the early false return and checked in finally, is the smallest change. Success and exceptions still notify and dispose; only the pending-items case skips both. I'll rewrite the comments to match. A test should make HasItems stay true, assert a false return, no DataSourceClosed event, and no disposal. It should also confirm that the success path still raises and disposes. Callers that assumed disposal on false probably need a look.